Building the model with zero or missing dimensions breaks the build. If the slab length, wall height or wall width is zero, the cutoff walls are skipped. The expansion joint step then runs against wall data that was never set up and fails. A zero joint spacing also yields a nonsensical joint count. The model should still build in these cases, with no walls or joints placed, instead of throwing.

Right now `SetToChiQiang` returns early when `length_puGai`, `high_chiQiang` or `width_chiQiang` is zero. It does this before it allocates `lstLengthFengX`, `lstLengthFengY` and `lstPosChiQiangY`. On a first build those lists are probably still null. `SetShenSuoFengY` then loops `numberY` times and reads wall i+1 from `lstPosChiQiangY`, so it hits a null list or an index out of range. On a rebuild it may instead read stale positions from an earlier run. Separately, `numberY` comes from `length_puGai / distanceY` minus one. With `distanceY` at zero that is a float division by zero, and the cast to int gives garbage.

The fix has three parts. First, I move the list allocation above the early return, so the lists are always fresh and empty after a skipped wall pass. Second, I guard `SetShenSuoFengY` so it returns unless `lstPosChiQiangY` holds at least `numberY + 1` entries. That covers both the skip case and any mismatch in count. Third, I set `numberY` to 0 whenever `distanceY` is not positive. I keep the guard in the joint method rather than reordering the callers, because the build order comment says the slab, walls, joints sequence matters.

Tests should check three things. A build with zero height places no walls or joints and does not throw. A zero spacing gives `numberY` of 0. Normal inputs still give 4 joints for length 50 and spacing 10.